Callers read a troop kind's master data under many names, such as troopsInfo and troopsId, but today only an owned troop answers to some of them, so code that holds just a kind cannot use them. Owned troops also lack several values that battle, PvP, combine and result screens need. Both kinds and owned troops should answer all of these names consistently.

Right now TroopsData, which derives from TroopsInformation, carries a long list of alias properties. Among them, troopsInfo returns this and troopsId returns TroopsNo. Those two belong on the kind itself, so I am giving TroopsInformation a partial part that defines them along with its skill, parameter and detail aliases. If TroopsData kept its own copies, they would hide the base members and duplicate them for no gain, since they return the same thing. So I drop them from TroopsData and let it inherit. I still need to check that TroopsInformation is declared partial wherever it is defined, and that TroopsData does not declare its own TroopsNo. If it did, troopsId read through TroopsData could change value.

I also make TroopsData partial. The extra owned-troop state goes into a separate part: speed, gauge, combine and level-up flags, and more aliases for the uid and level. This is cleaner than growing one class body further. A test should check that troopsId equals TroopsNo and that troopsInfo is the same instance, whether read through a TroopsData or through a TroopsInformation reference.